The test suite is being tidied so that each test file covers only its own area. This file still ends with two stray tests, one on enum display names and one on schema-validation result values. They should leave this file without losing the behaviour they protect.

This test class mostly checks small helpers, such as ToUKDateTime converting summer and winter UTC times. It ends with two unrelated facts. DisplayNameFallsBackToTheMemberName checks that GetDisplayName gives "Learning Unit" for QualificationElementType.LearningUnit and "SchoolAdministrator" for ELRALINRole.SchoolAdministrator. ValidSchemaResultIsNoError checks that SchemaValidationErrorType.None equals SchemaValidationErrorType.Valid. Neither belongs with the other tests here. The cleanup elsewhere also moves shared helpers, such as the private Validation classes and the certificate setup, out of single test files, so these two tests should go as well.

Before I delete them, I need to confirm that something still pins both rules. The first is that role names show without spaces, which the comment says HomeController relies on. The second is that incoming files are accepted only when the validator returns None. If no test nearer that code covers them, I should add one there rather than lose the check. Nothing else in this file depends on the two tests, so the date assertions and the class stay as they are.